The private-backend validation self-test in the main window no longer fits the reworked live-stream and window code around it. It calls FinishHistoryAsync and ChangeBackendModeAsync in forms that no longer match their signatures. Its resume step waits for a state that a successful resume never reaches. Its mid-stream disconnect step depends on a source and on snapshot fields that the reworked stream no longer drives the same way.

The self-test should build again and run the same checks against the owned mock. It should fail with a clear timeout rather than hang when a condition is never met.

Right now, logout calls FinishHistoryAsync with one boolean, and the busy check calls ChangeBackendModeAsync with a named public_ argument. Both methods now take two booleans. For the history call I'll pass false for the second argument, which probably keeps the earlier behaviour, but I still need to check what that flag means. For the busy check I'll pass true, false. The assertion after it is unchanged: the public selection must stay at index 2 while _busy is set.

The resume step is simply wrong. It starts TogglePauseAsync and then waits for `_paused && _session is not null`. Resuming clears _paused, so once the new session exists that condition is false, and the wait either times out or only catches a short window. Before StartClick fires, the step has to wait for `!_paused` with a session present. The require that follows already expects `!_paused` with one history session, so only the wait is wrong.

The disconnect step currently replaces capture with a delegate that runs the live stream over Silence(). It then waits for five sent frames and at least one background translation id. I'd rather not tie this test to background translation ids, since the reworked snapshot doesn't clearly promise them. The source also has to behave like capture in real time. So the delegate will offer a silent buffer of 6,400 bytes, presented as a 200 ms frame, every 200 ms until it is cancelled. Setting sourceStopped in a finally block makes sure the flag is set when Task.Delay throws on cancellation, which is the normal way the loop ends. The readiness condition becomes SentMs of at least 1,000 with Connections above zero. That means about one second of audio has gone over an open connection before the flag is cleared. That is the real precondition for "cut mid-stream", and it doesn't depend on how translations are tracked.

I'm also giving the validation method its own local WaitForAsync. It polls the condition up to 500 times with a 20 ms delay, about ten seconds in total. It then checks the condition once more and throws a TimeoutException if it still isn't met. A local function keeps the helper's timing owned by this test and doesn't lean on a helper somewhere else that might change or go away. Throwing instead of returning quietly means a stuck state shows up as a failure, not as a later, confusing require message.

The nearby code has already moved to the new names: Streaming instead of Running, and WaitingSound, WaitingCaption and Receiving for health. This method doesn't switch on those states, so nothing else in it should need renaming. The final check that the run ends Failed with zero recoveries and shows the disconnect text stays as it is.

A run of this self-test should confirm four things. Resume produces exactly one history session with no "模拟" label. Cutting the connection after a second of offered silence leads to Failed rather than a silent reconnect, with sourceStopped set. The busy switch leaves the public mode selected. Each wait finishes well under the ten-second bound.